The database restore page saves the uploaded backup file into the site's root folder. The backup page now keeps its file under App_Data, so restore should keep its uploaded file there too, out of the site's public content. Also, a failed restore can leave a connection to master open. After an error, that connection should be released.

Today Button1_Click builds sFileDir from Server.MapPath("~\\"). It uses that folder both to save the posted file as Data_.bak and in the "restore database ... from disk=" statement, so the uploaded backup sits beside the pages. The backup page is moving to "~/App_Data/" and streams its file to the client instead of redirecting to it. The restore side should use the same folder, so I change only the MapPath argument. The SaveAs call and the restore SQL both derive from sFileDir, so they stay consistent. MapPath with a trailing slash plus the existing backslash-prefixed file name probably still resolves on Windows, but I should check that the SQL Server service account can read App_Data.

The SqlConnection is declared inside the try. If Open, the restore command, or SaveAs throws, the bare catch shows "请输入正确的还原文件" and returns without closing anything. Restoring needs no other open sessions on the database, so a leaked connection matters. I hoist myConnection above the try, initialised to null, and close it in the catch when it is non-null. The null check is needed because SaveAs can throw before the connection exists. The success path also needs a look to confirm it closes the connection. A test should upload a valid backup and expect "还原成功!". A second test should upload a bad file and expect the error message, then confirm a later restore still succeeds.